Copying content whose formula refers to a defined name in an external workbook can crash with a null reference. This happens when the source defined name cannot be resolved. The copy should still finish and place the name at the right level, instead of aborting the operation.

Right now addGlobalExternalDefinedName is computed as "SheetNameStart is empty" OR "sourceDefinedName.ScopedSheetId < 0". When the sheet part is present, the first test is false, so the code dereferences sourceDefinedName. If no matching defined name was found in the source, that value is probably null, and the copy throws before the contexts are ever pushed. I want the scope check to run only when a name object actually exists.

A null name with a sheet part now goes under the external sheet. A missing name with no sheet part already goes global through the first test. I'd rather guard here than return early, because the rest of the method probably still has to clone the expression and create the external name. I still need to check whether later code in the try block uses sourceDefinedName without a null check. A test should copy a formula with a sheet-qualified external reference to an unknown name, and confirm that no exception is thrown and the name is added at the sheet level.